Comparing two InteriorOrientation instances, or hashing one, does not work today: the static equality and hash-code helpers the class declares are never set up. Equality and hashing should be based on principal point, cross hair, focal length and camera calibration, so the type behaves correctly in comparisons and hash-based collections.

InteriorOrientation declares static readonly fields EqualsBuilder and HashCodeBuilder, but nothing assigns them, so they stay null. Any Equals or GetHashCode path that goes through them will probably throw a NullReferenceException or fail to compare at all. Since the fields are readonly, they can only be set in a field initializer or a static constructor. I'm adding a static constructor that builds an EqualsBuilder<InteriorOrientation> and a HashCodeBuilder<InteriorOrientation>, each including PrincipalPoint, CrossHair, FocalLength and CameraCalibration, and then calls Compile. The equality and hash builders must include the same members, or equal objects could end up with different hash codes.

I still need to check that the Equals overrides and GetHashCode actually call these builders, and how the builder treats a null member such as CameraCalibration. A test should confirm that two instances with the same four values are equal and share a hash code, that changing any one value breaks equality, and that instances with null members compare without throwing.